The shop product view still branches on the old shop event type names, which no longer match the current event type definitions the rest of the lobby uses. Discount events should again show their percentage mark, and first-purchase bonus events their "+N" bonus.

Right now the event mark logic switches on ShopEventTypePurchase and ShopEventTypePackage. The event types have probably been reworked to Discount and FirstBuy, since the sibling shop view is moving to those at the same time. I map each old case by what its branch renders. The Purchase branch writes IntValue plus "%" into the subtitle and formats the title with IntValue, so it is really the discount case. The Package branch computes the extra amount beyond the base, for example "+200", so it is the first-buy bonus. The second switch, which hides _eventMark for packages, moves to FirstBuy too. I could keep old-named aliases in the enum instead, but that would keep the stale meanings alive, so I update the callers.

This is a coordinated rename. The consume grade, mission reward type and skill tooltip callers change at the same time. A test should check three things: a Discount event shows the percent subtitle and formatted title, a FirstBuy event shows the computed bonus, and a FirstBuy event hides the mark in the later path.